In the ESC/POS image-to-bitmap loop, the per-row byte offset is held in a cryptic local called `nI`, so readers have to work out what it means. Give it a name that says it is the start of the current row in the byte buffer, with behaviour unchanged.

The loop walks each pixel row `i` and computes `i * (width / 8)`. That is the index in `bytes` where row `i` begins, since each row takes `width / 8` bytes. For each dark pixel at column `j`, it ORs bit `1 << (7 - j % 8)` into `bytes[nI + j / 8]`. The name `nI` says nothing about this. The nearby comment about pixel 10 landing in the row's second byte is only easy to follow once the offset is plainly the row start. I am renaming it to `rowStart`, which describes it exactly. It stays a local and is not inlined into the index, so the row base is computed once per row.

This is a pure rename. The arithmetic, the bounds on `i` and `j`, and the bit layout all stay the same, so output bytes must be identical. The same kind of clarifying rename is going into the check-digit and string-padding helpers. The only thing to confirm is that it compiles. A test on a small known image, such as a pixel at column 10 setting 0x20 in a row's second byte, would confirm nothing shifted.